The actions pane rebinding behaviour has no test. The root pane binds one set of actions while nothing is selected, then a different set once a server is selected, and the console's item list is bound again. Toggling visibility on actions from the collection that is no longer bound must never change what the console shows, and toggling the current actions must not duplicate them. This needs a regression test so it stays that way.

MmcActionsPane has a View, which is the console's ActionsPaneItemCollection, and a ViewModel, an ObservableCollection of MmcActionsPaneItem. Each MmcAction probably keeps its visibility in sync with the view through its ToActionPaneItem counterpart. The risky case is the root pane's sequence. The ViewModel is replaced after a first binding, and the same View is set again when the control host is set again. If handlers from the first collection's items were still attached, hiding the "no selection" action could add or remove entries in the view. Re-setting the View could also leave duplicates. I am only adding a test here, so I still need to check what the pane does with the old collection when its ViewModel changes.

The test reproduces that order exactly: set View and ViewModel together, replace the ViewModel, then assign the same view again. It then hides the stale action and asserts that the view holds just the server action, using Assert.Single with Assert.Same on ToActionPaneItem. That relies on ToActionPaneItem returning a stable instance. Finally it hides and re-shows the current action and asserts it still appears once, with no duplicate and no loss. The file needs System.Collections.ObjectModel and the Presentation.Actions namespace.